When building the program data to save fails partway through (an exception while cloning child boards or computing areas), the save today just logs the error and carries on. It stores whatever lists were filled before the failure, so a project can be silently saved incomplete. A failed build should abort the save instead and tell the user it failed. The loading view, the save button and autosave must not stay stuck waiting on a save that never finishes.

In the coroutine that fills returnProgramData, a large try block clones child-board objects, point lists and area data. Its catch only sends a log through mySendLogController and AddLogStrMessage. Execution then falls through to the product-list step and the rest of the save, so returnProgramData can hold half-filled PointList or RoomProductDtoList and still be persisted. The comment above the try even states this behaviour.

The fix is to make the catch terminal. I set isSuccess, errorMessage and errorType from the exception and emit AddDiagnosisEndLog with the same callingJson, callingParams, targetFunc and targetOS the rest of the method uses, so diagnostics record the failure. I show a "保存失败" toast through CSencesController.Instance.fnNewAlertCommonToast3DToIOS. Then I release what the save holds: re-enable the TopOpratePanel save button if that window exists, clear the loading view with fnSetLoading("0") and reset AutoSave.autoSaving. After that I `yield break`. Rethrowing in a coroutine would leave all of that stuck.

I'm mirroring what the method probably does on its other failure paths, and that still needs a look so the cleanup matches. The comment needs updating too.

A test should force an exception inside the clone block. It should check that nothing is stored, that the toast appears, that the button is enabled again and loading is cleared, and that autoSaving is false.